In the loyalty exchange tests, the Checkin call for the customer's phone is written out twice. The private helper sends it and then discards the plug-in's answer, so the test that checks that answer builds the same JSON by hand and repeats the pause. Tests that need the answer should be able to reuse the same Checkin call.

The private CheckinByPhone helper calls host.CallExternalOperation("LoyaltyExchange", "Checkin", …) with the order id, type "phone" and the Phone identifier, sleeps 1500 ms, and returns nothing. CheckinOperationAnswersTheCustomerAndHisBalance needs the string that comes back, so it duplicates the whole call and the JSON payload, parses the result, then repeats the Thread.Sleep(1500). If the payload or the wait ever changes, the two copies can drift apart. Then that test would be checking a different Checkin from the one the other tests use.

I will make the helper return the operation's answer as a string, still after the sleep, and have the balance test call JObject.Parse(CheckinByPhone()). Existing callers that only want the side effect can ignore the return value, so the void uses probably still compile as plain statements; I should still check them. A second helper that parses to JObject would again split the logic. Returning the raw string keeps one call path and leaves parsing to the test. The test must still pin down the answer: client phone equals Phone, bonus 1000 and max_to_apply 300, plus whatever it checks beyond those.